Restarting the game while rockets are flying, or after they have landed, leaves the planet UI in the wrong state. The rocket bar should show one timer per rocket still in flight, and a rocket that landed while the game was closed should leave no timer behind. The planet selector button should be on after such a landing. The planet bar button should come back in its proper locked or unlocked state. A rocket to the final room should unlock that planet whether it lands in play or while the game is closed. Restarting in the final room should draw its bar and cycling message again.

The journey tests cover rockets well while the game is running, but they say little about what a restart restores. A player who closes the game mid-flight and comes back gets a rebuilt scene. Any rocket icon, planet button state or final-room message that is not rebuilt from the save goes wrong quietly. I want the tests to state the expected result after a restart in each of these cases, and then bring the restore code in line with them.

First, the rocket helper. It plays the clicks to buy the next-room monkey, fuses, and then waits 31 seconds so the rocket lands. That wait gets in the way when I want to quit while the rocket is still in the air. So I take the wait out of the helper and let each caller decide. In J28 the first rocket still has to land before the room-2 check, so that test now does "wait 31" itself and checks the screen it returns. Other callers of the helper still need a look, to see whether any of them quietly depended on the landing.

Next, the two-rocket test. After the second fuse I quit and restart before going away. I expect exactly two "RocketInBarTimer: " entries in the show output, one per rocket, and I count them with Regex.Matches. Checking only for presence would miss a duplicated or a dropped icon. After 20 seconds away, the first rocket has landed. Exactly one "RocketInBarTimer: 00:09" should remain, and PlanetSelectorButton should be on, because the landed rocket opened a new room. Assert.Single pins down that no second icon is left over from the rocket that has already landed.

The camera and room test already checks that the room survives a restart. I add that the PlanetBarButton animation comes back as "Locked" in room 1. In play, that test clicks back to room 0 and sees "Unlocked", so the restored animation has to follow the current room and not some default. I suspect the restore path draws the room but does not refresh this button. That still needs checking.

J28 gets the largest change. The rocket to the final room now lands while the game is closed: quit, 40 seconds away, restart. The test expects "room 3 monkeys: none; planet unlocked", so the offline-landing path has to unlock the final planet just as an in-play landing does. It probably misses that today, since the final room has no monkeys to land. After that, a further Fuse(game, 2) and "wait 31" checks that the in-play path still gives the same line. The test then enters the final room, runs through the cycling messages, and quits and restarts. RateUsButton should be on, and ArloText should show the last message, "The full game is coming soon!". To make this possible, GameWithRocketLanded takes the save folder, so the test can restart on the same save.